The notifications contract still depends on types from outside its own namespace. The merge helpers that fold incoming updates into cached state switch on action values from `Ucm.Types.Notifications`. Other contract classes pull in data-access and database namespaces and use `System.DateTime` and `MyPhone.DnType` directly. This ties the contract to assemblies that consumers should not need. The contract should build and be used on its own, with every type it uses defined under `MyPhone.Notifications`. Merge behaviour and the wire format must not change for existing clients.

Each merge extension switches on `msg.Action`. `NoUpdates` returns the cached `source` reference unchanged. `FullUpdate` returns `msg` itself, not a copy, so later changes to it show up in the cache. `Updated` builds a fresh instance, such as `ConferenceState`, `WebMeetingParticipant`, `WebMeetings`, `WebMeetingParticipants` or `WebMeetingState`, and takes each field from `msg` when its `ShouldSerialize...` method says the field is present, otherwise from `source`. The keyed collection merge in `WebMeetings` works per item. `FullUpdate` and `Inserted` write the item under its id, overwriting any existing entry. `Updated` merges into an existing entry and drops the item when that id is not cached. `Deleted` removes by `Id` and does nothing if the id is absent. `NoUpdates` skips the item. Every one of these case labels names `global::Ucm.Types.Notifications.ActionType`.

That is the coupling to remove. The rest of the contract is moving its enums and value types under `MyPhone.Notifications`. `DnType` now comes from there, and date properties use `MyPhone.Notifications.DateTime` instead of `System.DateTime`. The `Action` property on these messages is probably typed as the `MyPhone.Notifications` action enum as part of the same move. If so, case labels that still name the `Ucm` enum would not compile against it, and even if they did, the point is to stop referring to that namespace. So each case label here needs to name the local enum.

I'm keeping the fully qualified `global::MyPhone.Notifications.ActionType` form rather than adding a using directive or relying on the enclosing namespace. The rest of this code already writes type references with `global::`. A type named `DateTime` is now being added under `MyPhone.Notifications`, and that name collides with `System.DateTime`. Short names are about to become ambiguous in this area, and explicit qualification keeps each reference unambiguous whatever usings a file has. I'm also not mapping between the old and new enums at the switch. Converting values on every merge adds a place for the two enums to drift apart and keeps the dependency alive.

The main edge case is numeric identity. `ActionType` travels on the wire and sits in cached objects. The local enum has to carry the same underlying values as the one it replaces: `NoUpdates`, `FullUpdate`, `Updated`, `Inserted` and `Deleted`. Otherwise old payloads would land in the wrong branch. An `Updated` could turn into a full replace, or a `Deleted` into nothing. That needs checking where the enum is defined. Unknown values in the collection switch should keep whatever fallthrough they have now.

Around this file, the contract classes move their `DateTime` and `DnType` members to the local types. Stray using directives for `MyPhone.DataAccess.Objects.Online`, `MyPhone.Notifications.Logon` and `MyPhone.DBase` go away. I still need to check the remaining merge methods in this file. They may also reference `Ucm` types beyond the hunks I'm editing, and any that remain need the same treatment. The replacement `DateTime` must also keep the same protobuf encoding, since several doc comments stress wire-format sensitivity.

Tests should pin merge semantics for each action. `NoUpdates` returns the same `source` reference. `FullUpdate` returns the same `msg` reference. `Updated` yields a new object, with fields absent from `msg` taken from `source` and neither input modified. For the keyed collection, the tests cover insert, overwrite, update of a missing id being dropped, delete of a missing id being a no-op, and `NoUpdates` being skipped. A round-trip test should serialize each `ActionType` value and the moved date fields, then compare bytes against a fixture captured with the old types to confirm wire compatibility.